The site tests for the Deadstock, Lowstock and Overstock dashboards check the bar chart, the drill pivot and the drill's report snapshot. They never check that clicking an item cell in the drill pivot switches the report to that item. A regression there would go unnoticed: the report could stay on the site-level view, or show the wrong item. I want each of the three dashboard tests to also cover this. After the pivot's item cell is followed, the drill's report snapshot should be titled "<Dashboard> By Item: <item code>" for the item in that row.

Right now each of the three dashboard tests works through the same chain. It loads the dashboard with filters for site D27, follows the bar partial and checks its rows. Then it follows the bar drill and checks the pivot rows and the GetReportSnapshot rows. In the Deadstock and Lowstock tests the pivot page is fetched inline inside the assertion, so there is no variable holding it. The Overstock test has the opposite problem: it keeps the pivot but nests the drill inside the Follow call, so the drill page is gone once the pivot is reached. In every case one of the two pages the new step needs, pivot or drill, is thrown away.

The missing coverage is the item cell's click-through. The pivot rows clearly carry an item code (D27DRILL, D27BIT). The application probably handles a click on that cell with a request back to the pivot partial that carries a rowIndex query parameter. That request likely records the selected item server-side, so the drill's report then renders per item. To check this end to end, the test follows that link on the pivot page and then re-fetches the drill's report snapshot.

So I keep both pages in locals. In Deadstock and Lowstock I assign the pivot to a variable before asserting on its rows. In Overstock I split the nested call into a drill variable and a pivot variable in one declaration. Then, in each test, I follow the pivot link matching the pattern "_XPivot\\?rowIndex". The backslash escape suggests Follow treats its argument as a regular expression, which is worth confirming. After that I assert the fresh snapshot's Html contains the title, for example "Deadstock By Item: D27DRILL". I check the Html rather than Rows because the title is probably not a table row. I re-follow GetReportSnapshot from the drill rather than reusing the earlier snapshot page, because the selection takes effect only on a new request.

One edge case: the pivot is expected to have one data row per test, so the first rowIndex link should be the row under test. If Follow picks the first match and the pivot ever gains rows, the expected item could change. For now the fixtures (D27DRILL for Deadstock and Overstock, D27BIT for Lowstock) make the target unambiguous. The Overstock test already follows OverstockPivotDrill from the pivot; I leave that assertion as it is and add the item step after it.

The tests pin three things. The item link exists on each pivot. Following it succeeds. The drill's report then names the right dashboard and item code. No production code changes here; this only extends coverage.